The order list form and its sibling forms carry dead weight: Win32 declarations that nothing calls and public wrapper properties nobody sets. This makes the forms harder to read and misleading about their outside contract. The unused members should go, with filtering and focus behaviour unchanged.

In frmListOrders, a user32 SetFocus is declared next to the SendMessageW import. IsOwnFiltered and PrevFilter are public properties that only get and set _isOwnFiltered and _prevFilter. The doc comment on IsOwnFiltered says Populate adds the own-order flag in slot 25, but that logic reads the field, not the property. I believe SetFocus and both wrappers have no callers, so I will drop them. I will keep SendMessageW and the two backing fields, since the form probably still uses them internally. The same clean-up of SetFocus, Beep, SetProcessWorkingSetSize and similar imports is happening in the other forms and modules.

The risk is a caller I have missed. That could be another form setting IsOwnFiltered or PrevFilter before Populate, or designer code. It could also be late-bound access, which would fail only at run time rather than at build. So I need a whole-solution search for both names and for SetFocus before deleting anything. A test should confirm that the solution builds and that the order list still applies the own-order filter and the previous filter exactly as before.